The `WarrantType` member names no longer match the terms the domain uses. The unresolved case, the representation case and the general warrant case read misleadingly at call sites. Every place that compares against them should use the corrected names. Document-type detection and user-type display must keep behaving exactly as they do now.

Here the code first picks `PossibleDCType.Fns534Submission` or `PossibleDCType.Fns` from `InfType`. It then forces `Fns` whenever `WarrantTypeResolver.GetWarrantType(fnsDocument.Knd)` returns anything other than the unresolved member. Today that member is `Unknown`. With the enum reworked, the unresolved value becomes `None`, so this comparison has to follow it or it will not compile. The related user-type mapping elsewhere moves from `Representative`/`FaceProxy` to `Representation`/`Warrant`.

I am renaming the comparison rather than adding an alias member. Two names for the same sentinel would invite exactly the confusion this rename removes. I still need to check the enum definition to confirm `None` is the resolver's fallback value. I also need to check whether `WarrantType` is persisted or serialized by name or number anywhere, because a rename could quietly change stored data. The remaining references across the project need the same update.

Tests should pin three things. A submission whose KND resolves to a warrant type still gets `Fns`. A submission with an unrecognised KND stays `Fns534Submission`. Non-submissions remain `Fns`.